The route event screen is hard to read and quietly hard-codes a storage size of four. Its constructor calls its first parameter `hud` even though it is the document root that contains the element named "hud". The wagon dropdown field is just `wagon`, and the "Получить N металла" text lives in a variable called `check`. The sale list and the "СКЛАД x/4" header both assume four slots. I want clearer names, and the storage size should come from the storage's real capacity so it can't drift. On-screen behaviour should otherwise stay the same.

Right now `RouteEventView` takes a `VisualElement hud` and immediately calls `hud.Q("hud").Add(root)`. So the argument is really a document root, and the event panel goes into a child named "hud" inside it. Reading `hud.Q("hud")` makes it look as though the code looks for itself. The comment has to explain this away. Renaming the parameter to `documentRoot` states what the caller passes. The route map view has the same constructor shape, so I'll rename it there too and keep the two screens consistent. The requirement is unchanged: the tree must contain an element named "hud", or `Add` is called on null.

The field `wagon` is a `DropdownField`, but inside `Update` the code also loops over `TrainCar car` values and speaks of wagons in the labels. A bare `wagon` reads like a car, not a UI control. I'll call it `wagonField`, matching `storageField`. It's touched in the constructor, in the value-changed callback that maps `index` into `targets`, in the display toggle for Workshop and ArmorPlates, and where the label, choices, value and enabled state are set. All of those need the new name. The callback logic stays the same: an index inside `targets` sets `selected`, marks dirty and calls `Update`.

The string `check` holds "Получить {e.Metal} металла". It has nothing to do with checking anything, so `metal` is the honest name. It's interpolated into the AbandonedTrain, DistressSignal and Workshop options, and every one of those uses must follow.

The more substantive part is the literal 4 for storage. The sale selector loops `for(int i=0;i<4;i++)` over `run.Storage.GetWeapon(i)`, and the header prints `{run.Storage.Count}/4`. If the storage size ever changes, the list would miss slots or probe past the end, and the header would lie. I'll take the bound from `PlayerStorage.Capacity` in both places, so the view follows whatever the storage defines. I could instead read a per-instance size from `run.Storage`, but the header and loop only need a fixed capacity. A single constant is simpler, and related code elsewhere is being moved to named constants the same way, such as fuel-per-level and the crew skill maximum. The comment above the sale loop still mentions "four storage places", which deserves a look so it doesn't go stale.

Edge cases around the sale list stay as they are. Only occupied slots are listed, `slots` maps dropdown lines back to real slot numbers, and an empty storage gives `selectedSlot` -1 with the field disabled and showing "Склад пуст". `GetWeapon` must accept every index below the capacity. That probably holds if the capacity comes from the storage type itself, but I'll confirm it. If the constant equals the old literal, nothing the player sees changes.

Renames are checked by the compiler, so the main risk is behavioural drift from the capacity change. A test should build a run whose storage has weapons in non-contiguous slots, including the last one. It should check that the sale dropdown lists exactly those slots with correct "Место N" numbering and prices, and that the header reads count over capacity. It should also confirm that choosing a wagon in the dropdown still selects the matching car from `targets` for Workshop and ArmorPlates events.